Several test files each load a report view or entity "as the ORM loads it" by building the same DmoQuery-with-one-equality-condition boilerplate by hand, and this file keeps its own private copy. The tests should share one way of doing this, so the check stays consistent and short.

This test class has a private static helper, All<T>(field, value). It opens a TransactionContext, builds a DmoQuery for T with a single DQCondition.EQ, and returns ExecuteList cast to a List<T>. Other test classes do the same thing inline with Dmo.NewSession, usually to assert that a view's nullable fields come back null and not 0001-01-01 or 未审核. The helper is useful but private, so other test classes can't reach it. I'll move it into the shared Browser test helper as a public static method and pull it in here with using static Enterprise.Tests.Browser. That means call sites in this file don't change, and the other tests can reuse it.

Inline sessions from Dmo.NewSession become TransactionContext sessions. For these read-only checks that probably doesn't matter. The helper takes only one condition. The SaleWriteOffAnalyse test filters on EntryTime as well as HeadOffice_ID, so I'll query by HeadOffice_ID and pick the row in memory with Single on the EntryTime. I'll keep the helper to one field instead of adding a multi-condition overload. There are no new tests. The existing assertions must still pass with the rewritten reads.